The report chooser loads its entity list with two near-identical queries chosen by a ternary, which duplicates the report-type filter and is hard to read or extend. The loading should be one query with identical results, both with and without a selected group.

Today `GetAllEntities` checks whether `selectedGroupIds` is non-null and non-empty. If it is, it calls `CustomReport.GetAll()` and filters by `GroupId == selectedGroupIds[0]` plus `EntityType == CustomReportEntityType.Report`. Otherwise it filters by entity type alone. The two branches differ only in the group test, so the type condition is written twice, and any later change to the filter has to be made in both places.

I plan to compute an `anyGroup` flag once, true when the array is null or has no elements, and fold it into a single predicate: `(anyGroup || counter.GroupId == selectedGroupIds[0]) && EntityType == Report`. The short-circuit matters. When the array is null or empty, `anyGroup` is true, so `selectedGroupIds[0]` is never evaluated and cannot throw. Only the first selected group is used, just as before. The result still goes into `BindingListModel`, with the same name filter and sort afterward.

A test should pin three things. With no group selected, all reports are listed. With a group selected, only reports from that group appear. Non-report entity types are excluded in both cases.